The examples program has no way to try out the statistics library. It only offers update, update-local and reboot. A user wants a command that takes a database file, a password and a collector URL. It should record a few events into the encrypted SQLite file, request a send, and print what was stored. This would show the library working end to end.

The entry point switches on the first argument. update, update-local and reboot go to CoreExample.Run, and anything else falls to Usage. Usage prints the list of commands and returns 1. The statistics walkthrough lives in StatisticsExample.Run(file, password, collectorUrl), but nothing reaches it yet. I'm adding a "stats" case to the switch. It needs three arguments after the command name. I put the count check in a `when args.Length >= 4` guard instead of checking inside the method. That way a short call falls through to default and gets the usage text, rather than failing on a missing index.

The usage line and the header comment both need stats added, so the help text stays in step with the switch. The behaviour of the existing commands stays as it is. The library itself is covered by the new StatisticsTests, so the examples program probably needs only a manual run. That run should check that stats with too few arguments prints usage and returns 1.